The connection process (013) needs more from the link-authentication API than it currently offers. The missing pieces include version and display-control info, the card reader list, prescription, referral and consent data, and smartphone-based authentication. The return codes also cannot report that a smartphone has been removed or is still in place. The no-PIN calls should accept a staff id and let the caller choose the link-info flag for first-link authentication, and existing callers must keep working unchanged.

OnshiAuthApi is a single plain class of static wrappers over MainTask. NoPinAuthAsync takes only a reader name and a token and passes false as the link flag. NoPinAuthFirstLinkAsync always passes true and returns only the code. The ReturnCode enum has card states such as E_CARD_NOT_EJECT but no smartphone states, so any smartphone check would have nothing meaningful to return.

The 013 members are many, so I put them in a separate file as a second part of the same class, and I mark OnshiAuthApi partial here. That keeps this file's wrappers as they are, and the new ones follow the same static, cancellation-override form. I add E_SP_EJECTED = 6 and E_SP_NOT_EJECT = 7 next to the card codes. That way the smartphone check and eject calls can report the same kind of state the card path does, and the values leave 4 and 5 untouched.

For the two no-PIN calls I add parameters with defaults rather than overloads: staffId defaults to null and linkInfoFlag defaults to true. Source callers keep compiling, and the first-link default still yields the old true. Binary callers built against the old signatures would need a rebuild, which I should confirm for 013. staffId is accepted but not yet forwarded to MainTask, and whether it should be still needs a look. IOnshiAuthMainTask also has to gain the new members.

Tests should check that NoPinAuthFirstLinkAsync with no flag still passes true, and that passing false reaches MainTask. They should also confirm that a cancelled token still forces E_REQUEST_WAS_CANCELLED.